The handheld database test only saves devices. Nothing checks that a read tied to a device survives a save. Key columns are set up with negative auto-increment ids, which may not match what gets persisted. The test should also cover a Read row linked to a saved device, so that the linkage of ids between tables is proven to work.

Right now the test builds a Route, a Node, and two Device rows, saves, and asserts DatabaseIsSupportVersion. The devices use a byte value of 1 in their fourth column. Nothing references a device's Id from another table, so any mismatch in generated keys across related rows goes unnoticed. The Key helper currently seeds AutoIncrement at -1 with a step of -1. I'm dropping those two settings so ids are generated with the default seed and step, and the test needs to exercise that.

I'm keeping the first device row in a variable. I add a Read row that takes route["Id"] and device["Id"], a byte value of 1, DateTime.Now and DateTime.Today, and then the second device. The device rows switch their byte to 7, probably to match a real device kind the read path expects. I still need to check what that column means. The test should pin down that saving succeeds with a cross-table foreign key in place. The new terminal test probably covers the round trip further.